The RP60 tool's source has built up clutter that makes the compiler and code analysis noisy and the button handlers harder to read. Many click handlers create an RP60_Socket object that is never used. Some locals are never read, including one in the cell-painting handler whose name shadows the DataGridView type. There is a field assigned to itself, some casts serve no purpose, and some statements end with a doubled semicolon. The goal is to clear these warnings across the affected forms so real problems stand out. The tool's behaviour toward the device must not change.

In this form almost every handler that talks to the RP60 begins with a bare `new RP60_Socket();` statement whose result is never stored. The affected handlers include PreNameRefBtn_Click, PreNameSetBtn_Click, the auth-setting change, UpdateBtn_Click, the camera and RP load/save buttons, and the auto-setting change. Each then builds its request bytes, such as "RP60 PRESET NAME SETTING REQ " followed by the camera number as three digits, and works only with its own rData and rLen buffers. The sibling form has the same pattern with `RP60_Socket f1_cli = new RP60_Socket();` in Ref_Btn_Click, Renew_Btn_Click, Keep_Btn_Click and the IP-setting paths, and f1_cli is never used there.

The main risk in removing these is the constructor. If RP60_Socket opens a connection, registers something, or holds other state, dropping the allocation would change behaviour. I still need to check its constructor before deleting anything. If it is a plain holder with no side effects, the objects are pure garbage and removing them is correct. If it does have side effects, the right fix moves elsewhere, so this check decides the whole change.

The remaining items are smaller. In CellPaint, `DataGridView DataGridView = (DataGridView) sender;` declares a local that the body never reads, because it works through a separate `dgv` variable. The local also shadows the type name, which is confusing. The other form's CellPaint has the same unused cast of sender into `d`. I will drop both rather than rewrite the painting code around them. `rect.X = rect.X;` does nothing and can go. The Width, Height and Y adjustments next to it stay as they are.

Two casts look redundant. `new byte[(int)h_new.wDataLength]` probably compiles without the cast because array sizes accept any integral type that converts implicitly. `head.wOP = (Int16)opCode;` should be fine if opCode already has wOP's type. I need to confirm both declarations. If the cast to Int16 was actually narrowing, removing it would break the build, so I keep it unless the types match. The `h_new.wOP == 0x0E00` comparison and the header setup around it stay the same.

Elsewhere in the project the cleanup also covers the communication file. Several `Send_Data.ToArray(); ;` lines have an empty statement to remove. In the programming-data send loop, a `Pos_H` local is initialised to 0 and apparently never read, but I should confirm nothing uses it before deleting it. None of this touches what gets written to the network stream.

A test should show that the bytes sent for each request do not change. That means capturing or mocking the socket layer for a preset-name request, an auth change, a load/save and an IP-setting request, and comparing the results against current output. It should also confirm that a Found reply (op 0x0E00) still produces a payload buffer of wDataLength bytes. After that, a manual check that the column-header painting looks the same, and a rebuild showing these warnings are gone, completes the verification.